The stepping-info view models and the knitting-range popup look up their user-facing text through a partially qualified `Translation.TranslationManager`. That short name is fragile. If a `Translation` namespace or type becomes visible closer to these classes, the name stops pointing at the application's shared translation manager. The code then fails to build or picks up the wrong thing. The height, width, end-width, gauge and measuring-unit texts should keep coming from the shared Lanvemex translation manager no matter what other `Translation` names are in scope. The keys and the output shown to the user must not change.

Today this stepping-info class builds its text with a StringBuilder. Every label comes from `Translation.TranslationManager.Translation[key]`. The height line uses `SingleShapeViewModel_Touren` or `ShapeGradingProperties_RadioBttn_Stitch` as the unit, depending on `IsHandKnittingMethod`. For hand knitting it halves `numberHeightStitches` with integer division. The width line reports `currentMaxDoublingLeft + currentMaxDoublingRight`, and the end-width line uses `GetEndWidthInStitches`. A gauge line appears only when `GaugeId` is not 0. The sibling stepping-info class and the knitting-range popup's `MeasuringUnit` use the same partial name.

The partial name `Translation.TranslationManager` is resolved relative to the enclosing namespace, `Lanvemex.Components.UI.TelrozoViews...`. The compiler walks outward through those namespaces and through the usings. Any `Translation` it meets first wins, whether namespace or type. Something named `Translation` is probably now visible closer in, or soon will be. Either way the lookup no longer reliably lands on `Lanvemex.Translation`. The fix is to name the intended namespace fully as `Lanvemex.Translation.TranslationManager` at every call site. Then resolution only has to find the root `Lanvemex`, and that is the enclosing namespace's own root.

I considered a few alternatives. A using alias at the top of each file would shorten the call sites, but it adds a second name to keep in sync. Adjusting the usings alone would not help: a namespace-relative match found while walking outward is taken before the usings are consulted. A `global::` prefix would be the strictest choice, but it is heavier than needed, because a nested `Lanvemex` inside these namespaces seems unlikely. Spelling out `Lanvemex.Translation` reads clearly and matches how the popup and the other stepping-info class will look. I am keeping the edit purely mechanical, with no refactoring of the string building.

Behaviour must stay exactly as it is. The same keys, the same `string.Format` arguments and the same order of lines are kept. The odd-count rounding for hand knitting still happens (31 gives 15). The gauge line is still skipped for a `GaugeId` of 0. Two width calls pass the translation object itself rather than `.ToString()`, and I leave that as is, since `string.Format` converts it the same way. Other files that use the short form probably need the same treatment. I still need to search the project for every `Translation.TranslationManager` reference in namespaces where the clash can occur, not just these three.

A compile is the first check, because the whole point is name resolution. Beyond that, a test should confirm the generated stepping-info text is identical before and after. For a hand-knitting shape with an odd height, it should show the halved count with the Touren unit, then the summed doubling width and the end width. With a non-zero gauge it should show the gauge line with the gauge value prefixed with "E". For the popup, `MeasuringUnit` should still return the centimetre label when `IsInputInCm` is true and the inch label otherwise.